When a power request through SendCommonPack_GetPower carries several tasks, setting the power mode or switching relays by type only works if that task comes first. Today both requests always take their body from the first task in the array. So a mode change placed after, say, a relay status query sends the wrong data, and the mode never becomes what was asked. Each task should send its own data, wherever it sits in the array. Also, if something fails partway, callers hear nothing, because the error callback is never used. They should get an error report.

The method deserializes the incoming JSON into requestDatas and builds a reply object, requestDataNew, adding one item to its TaskArray for each task it handles. For the "/terminal/core/v1/power/info/mode/set" PUT and the "/terminal/core/v1/relay/native/switchByType" POST, the body is read from requestDatas.TaskArray[0].Data. The existing comment even says a mode change should be the first item. Any earlier task, such as a STATUS_RELAYPOWER query, makes the mode set send the first task's data instead, which is why a later MODE_POWER query doesn't report the requested mode. The relay path has the same flaw when it reshapes the data into ManualRelayState pairs.

At the point where these requests are built, the reply item for the current task has just been appended. So requestDataNew.TaskArray.Count - 1 is the index of the input task being handled, and I'll read the data from that index in both places. I could restructure the loop to carry an explicit index, but reusing the reply count keeps the change small. It does depend on exactly one reply item being added per input task before this point. If any branch skips or doubles that, the indexes drift, and that still needs a look.

Separately, onError is never invoked, so an exception from deserializing or a gateway call escapes without reaching the caller's error handler. I'll wrap the body in a try/catch and pass ex.Message and ex.HResult to onError, and update the comment to match. onSuccess stays inside the try, so if the success callback itself throws, onError would also fire. That is worth keeping in mind.

The test should send a relay status query followed by a MODE_POWER set with mode AUTO in one request. A follow-up MODE_POWER query should then return AUTO, which proves the second task's own data was written.